The 진찰 (examination) screen mishandles a few ordinary actions. A chart number typed without its leading zeros is found when Enter is pressed, but double-clicking the chart box does not find it. If the visit type is changed while 초재진 is empty, the visit fails to reload. The edit-history item opens with no patient loaded. The admission/discharge record opens for a patient who has never been admitted. Each action should either behave as Enter does or refuse quietly, with a clear message where one is needed.

Right now txt_Chart_DoubleClick passes Trim(txt_Chart.Text) straight to hotkey. A short number like 904141 is therefore searched as typed. The Enter path pads numeric input to eight digits first, so double-click should pad the same way, and only when IsNumeric holds, so text searches still pass through untouched. ReloadVisit calls CStr(com_Chojae.SelectedValue), and when nothing is selected that value is Nothing. Appending & "" turns Nothing into an empty string, and JrSet then receives "" for 초재진. Whether JrSet handles an empty 초재진 well still needs a check.

The bar items have no guards at all. bBtn진료수정이력조회 builds frm진료수정이력조회 from whatever JR holds, so I exit early when Trim(JR.Chart) is empty. That case needs no message. For bBtn입퇴원기록지, the existing EMRSsAadController.ibYmdSeek fills ibYmd for the chart. An empty ibYmd means no admission, and then I show "입원내역이 없습니다.!!" and stop before PatientHistoryForm is built. I could instead let PatientHistoryForm open empty and check inside it. But refusing at the button keeps the form's assumptions intact and tells the user why nothing opened. JR.Chart & "" guards against a Nothing chart.

The tests need to pin down four things. First, double-clicking with "904141" ends with JR.Chart equal to the full chart. Second, with a bh row of yuhyung '06', no 초재진 selected and 06 picked, ReloadVisit loads that visit. Third, the history item with no patient opens no form. Fourth, the admission item for a patient with no admission shows a message containing 입원내역이 없습니다, and neither PatientHistoryForm nor frm진료수정이력조회 ends up among the open forms.